The server detail export lists storage groups and mailbox databases that belong to other Exchange servers, under this machine's name. That gives a wrong picture of what this server holds, and a restore may act on it. Only this server's groups and databases should appear. The user and mailbox exports should keep names and titles that contain quotes or characters such as §. When two users share a name, both should still appear, in order. Failures should surface clearly: a missing output folder, an unknown user, and a storage group or database name or log path that is already in use.

GetServerDetailData takes the host name from DNS and writes it as the Server element. It then runs Get-MailboxDataBase with no filter. The comment there admits the mismatch: the Server element names this machine even when a database reports another Server value. The public folder query a few hundred lines further down already passes -Server with QuotePowerShell(strMachineName). So the mailbox query is the odd one out, and in an organisation with more than one server it lists foreign databases as local. The storage group listing for the 2007 layout probably has the same gap and still needs a look.

There are two ways to fix it: filter the returned objects on their Server property in C#, or narrow the cmdlet itself. The code already points to the second. I will append -Server with the quoted host name to the mailbox database query, as the public folder query does, and reword both comments so they agree. Each of the differently laid-out implementations needs the same fix, one with QuotePowerShell and one with EscapePowerShellValue. While in there, I will wrap each RunspaceFactory.CreateRunspace in a using declaration. The existing comment says each runspace is closed right after Invoke, but nothing currently guarantees that when an exception is thrown.

The user and mailbox exports query each user by name. Names and titles with embedded double quotes, or characters like §, must reach the cmdlet quoted and come back written correctly in the XML attributes. The tests should pin this: a user named Ann "Al" Lee with title Lead § 1, and a title of "Acting" § 2 on the mailbox side. When two users share a name, for example a second John Smith or a second Administrator in another OU, the by-name lookup finds neither. I want the export to continue rather than abort. Both entries stay in the list in their original order, and the ambiguous one gets no UserInformation child, so its position can be asserted with ElementAt.

Errors should not be swallowed. If the output file's directory does not exist, GetUserAccountInformation should let DirectoryNotFoundException through. SetUserInformation on an identity that does not exist should fail with a message containing "'Nobody' was not found". CreateStorageGroup with a log folder path that another group already uses, and CreateMailboxDatabase2007 or CreateMailboxDatabase2010 with an existing database name, should each throw with "already in use". Whether that check lives in this code or comes from the cmdlet through the stub still needs a look. Either way, the tests only assert on the message fragment.

In the 2013 test file, the DisMountDatabase case runs against a bare v14 registry with no state file. It now expects false rather than true, since there is no database to dismount, and it should still leave no state.json behind.

For tests, each GetServerDetailData case adds a remote storage group or database whose Server is MAIL02. The existing assertions on the listed names then prove that the remote entry is excluded. The tests must bind the StubEnvironment to a variable so they can call Add. The Jane lookups in the mailbox tests move from Last to ElementAt(1), because extra users now follow her.